After a talent board that rewards an awakening is completed and the コンプリート報酬 (覚醒) modal is closed, the player should be able to use the page header's back button to return to the talent top page. Today the test skips this by reopening TALENT_TOP directly, so a broken back path after the awakening arousal would go unnoticed. The flow the player actually follows should be exercised and verified.

Right now the awakening case in TalentScreenTests completes board 8 of 1020101, checks that the reward list holds only "覚醒", closes the modal, waits for the modal stack to empty, and then calls RunningGame.Open("TALENT_TOP"). That forced reopen hides whether the screen left behind by the arousal can actually be exited. A real player presses back, so the test should do the same and reach the talent top through the header rather than around it. The back behaviour itself probably needs a fix in other files, where the page after the arousal may not return correctly; I still need to check that.

In the test, once the modal stack is empty, I let about 30 frames pass so the page settles and the header is interactive. Then I find the current AppScene's headerCtrl, take its backButton ButtonComponent through RunningGame.Field, tap it with TapLater, and wait with WaitForPage("TALENT_TOP"). The existing checks that follow stay as they are: open the card detail, expect Costume(1) selected, and expect awakening 1 with costume 202. Together they confirm that navigating back still leaves the card's awakened state intact.